Several node Kind classes under ServiceStudio.Model can only be defined in a single source file, so their metadata cannot be extended from elsewhere. These files also carry many unused using directives that add clutter and coupling to unrelated namespaces. The Kind classes should be open to extension across files, and the imports should list only what is actually used.

Today the WebBlock Kind is declared as a sealed class deriving from AbstractWebInteractiveContentNodeKind with IWebBlockKind. Its file imports ServiceStudio.Actions, ServiceStudio.Model.Implementation, ServiceStudio.Refactoring and ServiceStudio.Search, and probably nothing in it needs them. The same pattern shows up in the ReferenceTable, custom-object entity, WebScreenDataSet and send-email Kinds. I mark each of these Kind classes partial so that other files can add members. Partial only works if every declaration of a type carries the modifier. That is why the WebScreenDataSet file's NRNodes also has to become static partial, to match the other NRNodes declarations.

For this file, I add partial to Kind and keep new and sealed, which leaves its behaviour unchanged. I then remove the four unused usings. If any of them turns out to be used, the build will fail, so a clean compile is the test that matters. After that, I still need to look at whether the other partial declarations repeat modifiers or base types consistently.